Inside the Teltarex namespaces, references written as `ObvaFen.Services...` (and a few as `Studio.Services...`) may bind to the wrong thing or fail to compile. The trace view's message dialog and the other callers should reach the real root `ObvaFen` services, with unchanged behaviour.

In the TraceView view model, `showdialog` gets `IDialogService` from `ObvaFen.Services.ATServiceProvider.DialogService`. If the service is not null, it shows the string with `StudioInfoService.DisplayName` as the caption. Those names are partially qualified. C# resolves them by searching outward through `Teltarex.VsIde.AvrStudio.Debugging.TraceView.ViewModel` and its parents. If any enclosing namespace holds a member called `ObvaFen`, probably something under `Teltarex`, the lookup stops there and never reaches the root namespace. The same risk applies to `using` directives placed inside a namespace block, which also resolve relatively.

I could add a per-file using alias instead. But prefixing with `global::` is explicit, needs no extra declarations, and does the same job in every file that changes with this one. That includes the `using` lines and the places still written as `Studio.Services.Status`.

Behaviour must not change. The null check on the dialog service stays, and the caption is still `DisplayName`. The main check is that the solution compiles. A test should confirm that `showdialog` still shows the message when the service is present and does nothing when it is null.